The booster tests call each button view's onTap directly. That proves the views' logic, but not that a real click reaches them. In the entry scene, the booster use buttons, the buy-booster buttons and the extra-time button are bare view components. No UI Button is wired to them, and the three use views all sit on one shared BoostersButtons object. A player clicking these controls might trigger nothing, and the tests would still pass. Each of these controls should be its own clickable object whose click runs the view's tap, and the tests should press them the way a player would.

Right now EntryScene puts CestinoUseBoosterUseButtonView, GuantoUsageBoosterUseButtonView and ClearBoardBoosterUseButtonView straight onto the BoostersButtons object. The ClearBoardQuantity child hangs under that shared object. The extra-time and buy-panel views are added to named children with no Button at all. BoostersTests reaches for these with GetComponent or GetComponentInChildren and calls onTap. So nothing checks that input can actually reach the views, and a scene that no click can drive would still pass.

I'll give each control its own child object, add the view there, and add a UnityEngine.UI.Button whose onClick listener is the view's onTap. The same few lines would repeat at every site, so one generic helper constrained to Component and IButton keeps the scene builder short and consistent. It returns the view, so the clear-board site can still hang ClearBoardQuantity under its own button. I could have attached Buttons by hand at each site, but that invites drift, and the constraint ties the wiring to anything that has onTap.

In the tests, every direct onTap call becomes a click through the Button, using OnPointerClick(null), as other suites already do. That needs a small Tap helper taking the view component. The three use views now live on separate children, so the lookups change from GetComponent to GetComponentInChildren on buttons. One detail matters: the clear-board quantity label must read "0" after the first clear tap. A second tap with none left should still not go below zero; the existing later assertions cover that. Other suites, for the lives heart, options and level-end flows, probably need the same move from direct calls to clicks, and I should check that those objects get Buttons too.